The part of gameSystem that handles touch and screen input does not compile. onTouchEvent and its helpers read and write many fields that are declared nowhere: touch buffers, pinch state, key positions, screen and display sizes, camera flush and shake settings, per-object delete flags and others. The file also imports a namespace that it probably does not need and that may not resolve. Declare this state with sensible sizes and defaults so the touch handling builds and behaves predictably at the game's 960×640 layout.

gameSystem is a partial class spread over many files, and this one holds onTouchEvent and the code around it. That code uses state such as calac_key_x/y, key_newx/key_newy/key_flgp, screen_key_newx/y, pinch_dist, sys_touch_on_buff with sys_touch_on_cnt and sys_touch_swap, canvas_scale, and the disp and sys width and height values. None of these is declared in any part of the class, so the build fails. The using Ex_shader line looks unused here, so I drop it rather than hunt for what it refers to. Other parts of the class are also being fixed to build on their own (explicit UnityEngine.Object.Destroy, constants, nested types), so this file has to stand alone too.

I declare the fields in this file, next to the code that uses them most, rather than adding them to the constants file or to SHARED_DATA, which is shared menu, key-display and drawing work and not touch state. The sizes follow how the fields are used. There are three touch slots for the key_new* and screen_key_new* arrays. cobj_data_del_flg gets 300 entries, one per GSYS.cobj_data_obj slot. The star2 camera flush fills three entries. sys_touch_on_buff is [2, SYS_TOUCH_MAX, 3]: one buffer for each value of sys_touch_swap, each event holding an action, x and y. SYS_TOUCH_MAX needs a check that it exists as a constant. I make pinch_flg and touch_req_flg static because they are probably read outside an instance. The camera, render and delete flags are public because other parts reach them.

For edge cases, canvas_scale divides touch positions, so it defaults to 1, which means no scaling, and must never be 0. The display size defaults to 960×640, which matches the y flip against 640 and the text centred on 480 elsewhere. A test should confirm that the class compiles, that a touch maps to unchanged coordinates at scale 1, and that swapping buffers stays within both indices of sys_touch_on_buff.